The swipe GUI object's code is harder to read than it should be. A holding check carries a leftover "&& true" that does nothing, and the smoothed horizontal position lives in a variable called secondTemp, which says nothing about what it holds. Clean both up so the code states its intent, without changing how swiping behaves.

In InteractiveGuiObjectSwipe, the hold check reads "isHolding && true". The extra operand is a no-op, probably left over from debugging or a condition that was later removed. Dropping it leaves the branch firing exactly when isHolding is set, which then sets currentPositionX to startPositionSwipableX plus the drag offset from startPosition. In the smoothing step, Mathf.SmoothDamp computes the next x position toward currentPositionX, using a smooth time of the distance divided by 80, and stores it in secondTemp. That name is unclear, so I'll rename it smoothedX, since it is just the damped x written back into the object's transform position.

Both edits are meant to be purely cosmetic. The SmoothDamp arguments, the ref outVel velocity state, and the xMax clamp on localPosition that follows all stay as they are. The variable is local, so the rename touches nothing else. I'm not adding a dedicated test. A quick manual check that dragging and settling feel the same, including the clamp at xMax, is enough.